The private helper that tallies events in the service's event counter is named as if it only handled creation events, yet every event type goes through it: updates, skips, deletions and errors. The old doc comment even admits this ("despite the name"). Anyone reading the code is misled about what it does. The helper should have a name and description that match its real, type-agnostic behaviour. The way it counts and the protected per-type methods should stay exactly as they are.

Right now the private method dodajWydarzenieTworzenia takes a WydarzenieTypEnum. If the dictionary already holds that type, it raises WydarzeniaDictionary's count for it by one. Otherwise it adds the type with a count of 1. The five protected wrappers call it for Tworzenie, Aktualizacja, Pominiecie, Usuniecie and Blad. So the name says "creation" while the body handles any type. Worse, it shares its name with the protected DodajWydarzenieTworzenia and differs only in the case of the first letter. That is easy to misread, or to call the wrong one in autocomplete.

I'll rename the private helper to dodajWydarzenie and change its summary so it says it counts one event of the given type. I won't try to explain the mismatch in the comment. I'll keep the five protected wrappers because subclasses probably call them by name. Their protected names stay the same, and only their bodies point at the new helper. The counting logic doesn't change: a first occurrence still inserts 1, and each later one adds 1.

The helper is private, so nothing outside this class can refer to it. Still, I'll search the class for any other call sites of the old lowercase name and update them, so the build stays clean. No test needs new behaviour. It's worth pinning down that each wrapper increments only its own enum key, and that a first call gives a count of 1.